This production/storage component no longer lines up with the shared RT2012 engine enumerations. Its climate and calendar outputs are declared with enum member names the current RT_Types_SortiesClimat and RT_Types_SortiesCalendrier do not use. Its CH debug file check also refers to an RT_Id_FouGen_Mode1 value that is no longer the right one. The component needs to build and bind correctly against the current enumerations, like the other components being brought in line. Outdoor temperature, base temperature, cold-water temperature, legal hour, month, day of month and time step must reach it as before.

Right now the engine outputs are tagged with attributes like RT_SortieClimat(Temperature), Temperature_Ext_Comparative_Base and Temperature_Eau_Froide. On the calendar side they use HeureLegale, NumeroMois, NumeroJourMois and NumeroPasTemps. The CH debug file is only written when Id_Fou_Sto equals Cas_d_une_pac_reversible. The other components being aligned now use Theta_ext, Teau, Heure_Legal, IMOIS, Jour_Mois and T_Simul, so the shared enums have settled on those names. This file still uses the old ones and will probably fail to compile against the updated enums, or it would map to the wrong outputs if any of the old names survived.

I remap each property to its counterpart. Text goes to Theta_ext, Text_base to Temp_Base, theta_cw to Teau, Heure_legal to Heure_Legal and NumMois to IMOIS. NumJour goes to Jour_Mois because the property means the day within the month. Another component maps its NumJour to Jour_annee because its comment says day of year, so I must not copy that mapping blindly here. Pastemps goes to T_Simul. I keep the property names and types as they are, because the model code reads them by those names. Only the attribute arguments change.

The debug branch needs care. For the CH file I use Chauffage_et_ECS, which seems to be the mode where a heating stream exists alongside hot water. It is still unclear whether this equals the old reversible-heat-pump meaning, so that needs a look in the enum's definition. I'll also grep for any other use of these old enum names in the file. A test should check that each property is bound to the intended engine output, especially NumJour taking day-of-month, and that the CH debug file appears only in the Chauffage_et_ECS mode.